The symmetry-plane code in the jaw modelling view is hard to read because many of its local vectors have meaningless names such as a, a2, a3, a4, p, p2, vec, b and b2. This matters most where the plane's start point is worked out and clamped onto a segment, and where the arrow ends and disc centre are placed. Anyone checking or changing this geometry has to trace each temporary by hand to see what it holds. Please give these locals names that say what they are. The plane, the arrows and the disc must behave exactly as they do now.

The plane's start point is computed the same way in three places. Two of them are the branches of the symmetry update, one using the split direction and one using the front direction. The third is the second method that repositions the plane. Each time, the code takes the midpoint of the two size-reference positions as a or a3. It scales the direction by m_symmetryPlaneSize to get a2 or a4. It adds that to m_symmetryCenter to get p or p2, builds a LineSegment from the centre to that end, and clamps a or a3 onto it with nearestPoint(…, true). The result then goes to UpdateSymmetryControls. Elsewhere, vec holds the zero origin for the RectangleObject, vec also holds the 0.45 shift of the disc centre, and b and b2 hold the normal scaled by 4.0 for the two indicator arrows.

The comments already explain the intent: a clamped start on the segment, a disc shifted 0.45 of the size, and arrows 4 units along each side of the normal. The variable names work against those comments, because a is first a midpoint and then a clamped point. I want names that match the comments. The start becomes planeStart, or splitPlaneStart in the split branch. The scaled direction becomes planeExtent, and the segment end becomes planeEnd. The zero vector becomes origin, the disc shift becomes centerShift, and the arrow offsets become normalOffset. In the first arrow block the result variable becomes pEnd, matching the second block, which already uses pEnd.

The repeated clamp calculation suggests pulling it into one helper. I am keeping this to renames on purpose. A pure rename cannot change any numbers, so it is easy to review. Extracting shared code can come later, once the names make the three copies clearly identical. For the same reason I leave every expression, every constant (0.5, 0.45, 4.0) and the argument order of UpdateSymmetryControls exactly as they are.

Scoping needs some care in C#, which rejects a local that reuses a name from an enclosing scope. Both normalOffset declarations and both pEnd declarations are inside separate sibling if blocks, so they do not conflict. planeStart, planeExtent and planeEnd appear in two different methods, which is also fine. In the split branch I use the split prefix so those names cannot clash with any later names in the enclosing method. I still need to compile and check that no existing local or field in these methods already uses these names. A field named origin or planeStart would not cause a compile error, but it would make the code confusing.

Nothing else should need to change. All the renamed variables are locals, so no callers or other files are affected. The explanatory comments still read correctly, including the worked numbers for size 45 (a 20.25 shift, a 22.5 half-width, and a span from 2.25 behind to 42.75 in front).

A test should confirm that nothing changed. For fixed reference tooth positions, centre, normal and plane size, it should check three things. First, the start passed to UpdateSymmetryControls is the midpoint clamped onto the segment from the centre along the direction, including cases where the midpoint lies behind the centre or beyond the plane size. Second, the two arrow ends are the centre minus and plus four times the normal. Third, the disc centre is the start plus 0.45 times the size along the front direction. These values should match what the current code produces.